The comments around the QBFC13Lib section call it a "completion" and point readers at a stubs path, not at what the section contains. Maintainers want the comments to say plainly that these are the QBFC13Lib types the integration calls, so the file reads clearly.

The section's opening comment says its types were "completed from the callers". The closing marker calls it "the completion". The note on QBSessionManager calls the base class the session manager of "stubs/QuickBooksDesktop". None of this tells a reader what the section holds: the QBFC13Lib types the integration uses, written as plain interfaces with no COM. The path wording probably no longer matches how QuickBooksDesktop is referenced in the project. I will reword the opening comment, the closing marker and the QBSessionManager note to describe the contents directly. I will keep the note that on Windows the class is QuickBooks' COM class.

This is a comment-only change. ENAccountType and the QBSessionManager declaration, which derives from QuickBooksDesktop.SessionManager<IMsgSetRequest, IMsgSetResponse>, stay exactly as they are, so there is no behaviour to pin down with a test. A clean build is enough. Other files that use the same "stubs" or "completion" wording probably need the same rewording so the terms stay consistent, and that still needs a look.